In the AnalogInput internals, several local variables and a field have names that do not match what they hold. A device returned by the reflection factory is called "timingMetadata". Triggers' edge and slope values are called "triggerType". An available-samples count is called "overwrittenRate". A field name is misspelled "Capabilties". Readers are misled about what these values mean. The names should describe their contents, and behavior must not change.

In this file, two loops over GetDeviceManagerDevicesFromTask call reflectionFactory.CreateDevice with the device name and modelCalibrationInfo. They store the result in a local named timingMetadata, then read RequiresSetMinRateBeforeGetMaxRate or PhysicalChannels from it. The object is a device, not timing metadata. That is confusing in the second loop, which also builds a real Reflection.AnalogInput.Internal.Timing object next to it. Calling the local "device" ends that clash. I considered folding CreateDevice inline into the conditions. Keeping a named local keeps the loop easier to read and to step through.

The rename is purely local. The early-return-false logic, the negations and the IsSlowModule check stay as they are. The related renames go with it: factoryForSensorCapabilities, including its mention in a comment; measurementTypes in place of masTypes; edge and slope in place of triggerType; and availableSamplesPerChannel in place of overwrittenRate. Each is private or local, so nothing outside those classes should break. A quick search for the old spellings is still worth doing. No new test is needed. The existing tests for these rate and timing checks should pass unchanged, and that confirms the behavior is the same.